The phone test helpers are missing two things needed for the new menu and account tests. A test often sets off work that keeps going after it finishes, such as toasts, navigation or network replies, and that work can spill into the next test. Tests also need a way to reach a button, carousel or grid inside a page that has no name to look it up by. Each test should start from a settled phone and be able to find such elements directly.

Right now Run deletes preferences.json and securestorage.json from the local application data folder and then hands the test straight to Forms.Run. Once the test's task completes, the next test starts, even if the previous one fired off sign-ins, toasts or page pushes that are still in flight. With several tests that sign in and out, leftover work could probably write a token or change MainPage after the files are wiped. I'll wrap the test in Forms.Run so it awaits the test and then waits 1500 ms on the main thread. That is cruder than tracking every pending task, but the helper has no hook into what the app starts, so a fixed settle time is the practical choice. The tests that are synchronous return Task.CompletedTask, so they fit the same path.

For lookup, FindByName only works for named elements, and the about buttons, the eye ImageButton, the logout Grid and the CarouselView are unnamed. I'll add a generic Find that walks the root and its LogicalChildren recursively, root included, filters by type and an optional predicate, and takes the first match. First throws when nothing matches, which is what a test wants. The new menu and account tests exercise both helpers.